Local variable names in the Android views don't match what they hold. In the product group view, the product list RecyclerView is held in a variable called `taskLayout`, which misleads readers. Names should say what the variable refers to, with no change in behaviour.

In the product group view's setup, after the title binding, the code looks up the RecyclerView with id ProductRecyclerView. It stores it in `taskLayout` and, if the view is present, adds a `Controls.SimpleDivider` with `this` and 40. The name says "task" and "layout", but the object is a RecyclerView listing products. It is most likely left over from copied code. Other views in the project have the same problem: `sc` for a scroll view, `setpointsControl` for a codes list, `linearLayout` for a chart container, and `spline`/`spline2` for the two chart series. So I'm renaming across the board, not just here.

I'll rename the variable to `productRecyclerView`, matching the resource id. It is a purely local rename. The null-conditional call, the divider argument 40, and the comment all stay the same. That way a layout without the list still skips the decoration instead of crashing. Nothing outside the method refers to the local, so no other code needs to change here. A test can only check that the divider is still attached when the list exists and that a missing list is still tolerated. Building the project is the main check.